Some local variable names in the codebase are profane or meaningless, such as a vulgar name on the OptiBus error-response string. The code gets read, reviewed and possibly shown to others, so these names should describe what they hold. Behaviour must stay exactly as it is.

In the error-response builder, the local string that holds the address, the FF marker, the error code and the trailing zeros carries a vulgar name. It is converted to ASCII bytes, and those bytes feed the checksum from OptiBusGenericMessage. I want a neutral name that says what the string is, so I'm calling it errorText. Only the name changes. The interpolated format, the ASCII conversion and the GetChecksum call over the whole byte array all stay the same.

The same cleanup applies to other places with unclear names: ooo, FFF, tap_Junction and cover1. Those get descriptive names too, and I drop a redundant temporary and an unnecessary cast along the way. Because every change is local, with nothing public or serialized renamed, no caller has to change. No new test is needed beyond confirming the build still compiles. An existing check on the error-response bytes and checksum, if there is one, should still pass unchanged.